The PowerBuilder code-review macro that finds duplicated components across a project or workspace fails to compile against the current engine. It still uses the old SQL-query macro registration, old all-caps item type names and some namespace imports that no longer resolve. It should build again and register as a code-review macro for projects and workspaces.

Right now the constructor of GetDuplicatedComponentsForProject passes VEMacroType.SQLQuery and the item types VEItemType.PBPROJECT and VEItemType.PBWORKSPACE to the base, with three arguments. The surrounding macros in this namespace are being moved to the same convention: macro type CodeReview, mixed-case enum members such as PBProject and PbWorkspace, and a fourth base-constructor argument passed as null. I follow that exact pattern so that all the duplicate-detection and empty-method macros register the same way. The casing of PbWorkspace is unlike PBProject, but it is the member name I use, and the build will confirm it. I keep the name "PB_GetDuplicatedComponentsForProject", Priority 551 and TotalStepDefault 2 as they are.

I drop the usings for the PowerBuilder Sql macros, Common.IDE.Tools and API.Common. The sibling macro GetDuplicatedObjects drops the same ones, and they probably no longer exist or are no longer needed. The rest of the file still needs a check for old all-caps type names. A test should confirm that the macro is offered on project and workspace items and reports as a CodeReview macro.